The triangle icon picker code carries misspelled names. The public list property is spelled "TriangelIconList1" and the helper that fills it is spelled "TraingleIcons". The spelling is also inconsistent between the two. These names should read "Triangle" so the code is easier to search and maintain. The picker must behave exactly as it does now.

The popup exposes a public `TriangelIconList1` property. The constructor creates it, calls `TraingleIcons()` to fill it, and binds it as the `ItemsSource` of the `TriangelIconList` view. `TraingleIcons` loops i from 25 to 36 and adds one `IconList` per i. On iOS the image is "Pin_" + i + "b.png" and on Android it is "pin_" + i + "b.png". The two typos are in two different places in the same word, which makes the names hard to grep. I'm renaming the property and the method to the correct "Triangle" spelling. Every reference inside this file changes along with them, including both `Add` calls in the loop.

I'm deliberately leaving `TriangelIconList` alone. That is the list view's name, and it is probably declared in the XAML via `x:Name`. Renaming it would mean editing markup as well. The same goes for the `triangelIcon` property on `IconList`, which lives in another type and is probably used by a data template binding. Changing it here alone would break bindings silently. The property is public, so any other code that reads `TriangelIconList1` still needs a look and may need updating. The build should catch such uses. No behavior changes. A check only needs to confirm that the triangle list still shows twelve icons, ids 25 through 36, with the platform-specific file names.